The model's resource pool collection on `ResourcePoolCompound` (and similar result collections such as job and log lists) is moving from a growable list to a fixed array. Code that clears and appends to `ResourcePools` no longer fits that shape. Every place that fills these collections needs to keep producing the same contents under the array-based model.

This code builds the result for a sub-pool. It clears `rpc.ResourcePools`, then walks `parentRpc.ResourcePools`. For each parent entry it sets `MaxConsumableResource` from `subResourceSet.GetResource(pool)` and appends that entry. So the result carries the parent's entries, not the sub-pool's own. Once `ResourcePools` becomes an array, neither `Clear` nor `Add` is available. I'll collect the entries in a local `List<Model.ResourcePool>` and assign `ToArray()` once the loop finishes. A LINQ `Select` could do this, but the loop mutates each pool as it goes. Keeping the explicit loop keeps that side effect visible and matches how the create and update paths fill the property.

An empty parent list should now give an empty array rather than an emptied list. The parent's pool objects are still changed in place, exactly as before. `GetAssignedGroup` then receives `rpc` with the new array.

I should also check any other callers that use `Count`, `Clear` or `Add` on these properties.

A test should confirm three things: the result holds the same number of entries as the parent, each entry's maximum consumable value comes from the sub-pool's set, and the empty case gives an empty array.